Many source files in the FramingExtensions4D codebase carry using directives for namespaces that nothing in the file references anymore. This adds compiler and IDE noise, hides real dependencies between areas, and gets in the way of moving or deleting namespaces. Those stale imports should be cleaned out.

In this utility file, which declares the EltaTo.Revit.FramingExtensions4D.Classes.Utils namespace, two imports look stale. One is the SegmentUpdate.Plate.TopBotomPlates.Data namespace, whose misspelled "Botom" suggests it is an older path than the Framing.Update.TopBottomPlates namespaces the file also imports. The other is DataClasses.Button. Other files across the project have the same problem: Roof.Common, Assembly.Persistance, Advanced.OLD, UtilsClass, Model and similar namespaces are imported but apparently unused. The cause is probably code that moved between namespaces while the imports stayed behind.

I only remove directives and leave every remaining import in place, including the ones that duplicate the file's own namespace. Trimming the wider set in one sweep is tempting, but it is riskier. The main risk is an extension method or type that resolves only through one of the dropped namespaces, which would surface as a build error or pick a different overload. Before removing each one I still need to confirm that no identifier depends on it. A clean build with no new warnings is the check. Runtime behaviour should not change.